Sending stock operations to the robot and reading its replies misbehaves in several ways. Looking up a product's stock by ID fails or returns another product's value. Quantities written to the robot file come out with a decimal comma on machines set to a Spanish locale. A send that succeeds never commits its work, and one that fails never undoes the lines it marked. Prepared and adjusted amounts can also come out wrong because the robot quantity is re-read separately. All of this should be made consistent, so stock figures and line states stay reliable.

The stock lookup is the first thing I check. GetStockNEO builds a SELECT DISTINCT over EXPROD and EXUNRC, and optionally adds the ID as a literal column. GetStockNEOForID then reads EXCD from the first row. EXCD is never selected, so that read cannot work. Even with the column present, taking Rows[0] assumes the result holds only the requested product. The ID is only projected as a constant, not used as a filter in the part I'm changing, so the first row may belong to any product.

I want to add EXCD to the select list and pick the row whose EXPROD equals the ID, returning 0 when there is none. I could filter in SQL instead, but the rest of GetStockNEO builds a query other callers probably rely on. Matching in memory keeps that shape and fixes only this method's contract. The doc comment needs to say "first row of the product". Using AsEnumerable and FirstOrDefault requires System.Linq and the DataTable extensions to be referenced. I still need to check that they are. The comparison goes through NNString on the EXPROD side of the match, so a null EXPROD cannot throw. Whitespace or casing differences in EXPROD would stop a match, and I should confirm how the codes are stored.

The quantity strings for the robot file come from PREPAR_ and AJUSTE_ via decimal.ToString(). That uses the current culture, so a Spanish-configured machine writes "7,5" where the robot expects a point. Both places should format with CultureInfo.InvariantCulture. The file needs a System.Globalization using, and I'll confirm one is there. The mensajeDetalle text built for the log still uses plain ToString. That is for people reading the log, so I'm leaving it alone.

The send method has a comment saying lines are set to ESTADO_ 2 inside the same transaction that writes the file, so a failure rolls the marks back. The try block never ends that transaction, and neither does the catch. The transaction is presumably opened earlier on EN. I'll call EN.FinTransaccion after the success log and before setting ret to true. I'll call EN.RollbackTransaccion in the catch, after logging and before raising StateChange. One ordering point matters: the failure GrabarLog call runs before the rollback. If GrabarLog writes through the same connection, the rollback may also discard that log entry. I should check whether it shares the transaction. If FinTransaccion itself throws, control drops into the catch, which rolls back. That seems right.

When the robot's reply is processed, Digitado is computed again from NNDecimal(p.Cantidad) for both PREPAR_ and AJUSTE_. The loop probably already holds cantidadRobot as the parsed robot quantity. I'll use that so the subtraction of Faltante starts from the same value the rest of the loop checks. A second, different parse of the same string could give a different number, for example under another culture. The example in the comment, 10 minus 3 giving 7, should still hold.

Tests should pin down several things. GetStockNEOForID should return EXCD for the matching product when other products come first in the table, and 0 when the product is missing. A product file written under a comma-decimal culture should still contain point decimals. A forced failure after the lines are marked should leave them at their previous state, and a successful send should persist them. A reply with Cantidad 10 and Faltante 3 should set PREPAR_ or AJUSTE_ to 7.